The scroll handling in LyricsView, and several other places, read and write the shared scroll value on the registry settings object through an opaque two-letter member name. Nobody can tell what it holds without tracing every use. The wanted outcome is that this member, and its sibling settings fields, carry readable names. Scrolling, clamping and session saving must behave exactly as they do today.

Today the key handler in LyricsView records AppState.ScrollState.la before acting. When scrolling is enabled, it adds 50 when Geometry.oj matches the key and subtracts 50 when Geometry.ok matches. It then clamps the value so it stays between -2000 and 0. Only if the value differs from the recorded one does it copy it into AppState.Session.abi and call axj with dataPath. That behaviour is fine. The only problem is the name `la`, which says nothing about what it holds.

I am renaming the member on RegistrySettings to LastVersion and updating every reader and writer in one go, rather than adding an alias property next to the old name. An alias would leave two names for the same value.

Outside this file, MainForm also copies the value into Session.abi. Program and WebApiClient use other RegistrySettings members that get readable names in the same pass. Other callers still need a search so nothing keeps the old name.

Because the change is purely mechanical, the order of the snapshot, the step, the clamp and the compare must not move. A test should check three things. A scroll-up press at 0 leaves the value at 0 and writes no session. One scroll-down press moves the value by 50 and writes once. Presses past -2000 stop at -2000.